Loading all textures, fonts, audios, page scripts and compiled effects at startup relies on listing each content subfolder (Images, Fonts, Audios, Pages, Effects) under the game content root through the game's file storage. When the folder path is built with the platform's own path joining, the resulting string does not always match the backslash-separated form the file storage expects, so the listing can come back wrong or empty and assets silently fail to load. The five subfolder paths should always reach the file storage backslash-separated, the same way on every platform.

Each of LoadAllTexutres, LoadAllFonts, LoadAllAudios, LoadAllPages and the effects loader asks g_fileStorage.GetFiles for the files in a subfolder of GameContentRoot and then filters by extension (".xnb", or ".rb" for pages). Today the folder path comes from Path.Combine, which joins with the runtime's directory separator and applies its own rules about separators and rooted segments. The file storage is a project abstraction, and my reading is that it probably treats paths as backslash-separated strings, so any platform or runtime where Path.Combine produces a different separator hands it a path it does not recognise.

The smallest fix is to build those five folder paths by appending "\Images", "\Fonts", "\Audios", "\Pages" and "\Effects" to GameContentRoot directly, so the string is identical everywhere. I considered a single helper for the content folder path, but five identical one-liners do not justify it, and I want each call site to read plainly. I am leaving the later Path.Combine("Images", assetName) and similar asset-name joins alone: those names go to the content loader, not to g_fileStorage, and changing them is a separate question I would need to check against how assets are looked up.

Plain concatenation trades away the normalisation Path.Combine did. If GameContentRoot ends with a backslash, the result gets a doubled separator; if it is empty, the path becomes "\Images" rather than "Images". I still need to check how GameContentRoot is set so that neither case arises, or that the storage tolerates it. Whatever normalisation g_fileStorage.GetFiles does on its side is what decides whether these forms work, so I will look at its implementation before relying on this.

A test should pin down that each loader calls GetFiles with exactly GameContentRoot followed by a backslash and the folder name, and that a storage returning files for that exact path results in the textures, fonts, audios, pages and effects being registered, with the existing duplicate-name behaviour unchanged.